The statistics form's controls have unreadable field names such as H07KAzD8G9r, I8MKA0vb34e and V2RKAOKuyv3. This makes the period-selection and export logic hard to follow and easy to break. They should have descriptive names that say what each control is, with behaviour unchanged.

In this file, two places depend on unclear control names. The export header picks its date format from whichever period label is selected. H07KAzD8G9r gives "yyyy", I8MKA0vb34e gives "yyyy年MM月", and anything else gives the full date. The export also picks the source grid through bUserX, choosing V2RKAOKuyv3 or YwbKAf0MAQk. The form's load handler and click handlers show which control is which: H07KAzD8G9r is by-year, I8MKA0vb34e is by-month, WLxKAxG54Jk is by-date, and V2RKAOKuyv3 is the second-level grid. Those become lblByYear, lblByMonth, lblByDate and dgvSecondLevel.

This is a pure rename, so the header format and the grid choice must stay exactly as they are. The rename also has to reach every partial file: the designer field declarations, the event-handler wiring, the scroll and cell-click code, and the totals export. Otherwise the build breaks or a handler silently stops being wired. YwbKAf0MAQk and qL6KASNRMwc keep their names for now. A test should confirm that the exported header still uses the right format for each period and that the same grid is exported.